Several test classes each carry their own copy of the reflection code that reads a dialog's private controls, and this test does it inline with long casts. The copies should give way to one shared helper, so these tests are shorter, read alike, and are mended in one place.

In this test the handler for PropPartsForm sets the red, green and blue text boxes and then clicks okButton. It reaches each control inline, calling GetType().GetField with BindingFlags.Instance | BindingFlags.NonPublic and casting the result to TextBox or Button. PropertyDialogTests has a private Field<T>(Form, string) that does the same job. SlipTests has its own Field<T>(object, string) and an Items helper. Every copy has to be kept in line by hand.

I am putting a single public static Field<T>(object owner, string name) on TestUtil. It takes object rather than Form so that SlipTests can use it on any owner. Each call site then becomes TestUtil.Field<TextBox>(f, box.Name) or TestUtil.Field<Button>(f, "okButton"), and this file no longer needs its System.Reflection using. The behaviour stays the same: a misspelled name still fails on a null reference, as before. Nothing new needs to be asserted. The existing tests just have to build and pass unchanged.